When a client asks for a download starting at the very first byte (an open-ended range from 0), the site should answer 206 Partial Content with a Content-Range naming the bytes sent. Nothing checks this case today, so resuming clients may break unnoticed.

The existing download tests cover other ranges, but none covers an open-ended range that starts at byte 0. That case is easy to get wrong. A start offset of zero looks like "no offset", so a check of the form "start > 0" would fall back to a plain 200 with no Content-Range. I still need to look at the serving code to see how it treats a zero start when a download limit is configured. Since only the test file changes, the goal is to pin the behaviour so a regression shows up.

The test uploads the fixture image through UploadImage and turns on a download limit with Config(Local, downLoadLimit: 10000), probably so the ranged serving path is used. It then sends a GET with Range set to bytes 0 onward. It asserts status 206 and a Content-Range of "bytes 0-68/69", which is the full 69-byte image described as a range. Config(Local) is restored in a finally block so other tests are not affected.